Two gameplay bugs in missions. A killed enemy keeps shooting: its repeating shot carries on after death, so the player still loses hit points. Also, when the camera fly-in ends and controls unlock, mouse look is not turned back on. The player should be safe from dead enemies and able to look around with the mouse again.

EnemyAI starts a repeating EnemyRaycasting call every 0.5 s the first time it attacks, and nothing cancels it. EnemiesDeath disables the EnemyAI component when the enemy dies, but disabling a MonoBehaviour only stops Update, not pending InvokeRepeating calls. So the corpse keeps raycasting at the player. I could guard EnemyRaycasting with an enabled or dead check, but cancelling the invoke in EnemiesDeath is more direct and matches the comment I am updating in EnemyAI. That death branch runs every frame, and repeated CancelInvoke calls are probably harmless. Separately, PlayerMovement.mouselook turns off EnemyPatrol on the camera and turns on VRCamera and the crosshair, but it never turns SmoothMouseLook back on. I'm adding that line there.

For tests, the patrol test should kill Wave1Enemy0, record Player.hitPoints, wait one second, and check that health has not changed. One second covers at least one 0.5 s tick. The camera test's state assertion should also require SmoothMouseLook to be enabled on Main Camera.